The game is tied to Windows in two ways. It pulls in System.Windows.Forms for the window, the cursor and focus checks. It also builds file paths with backslashes, so mission folders, setup data and conversation assets cannot be found on case-sensitive filesystems or where "\" is not a separator. Singleplayer missions should load on Linux and macOS as they do on Windows, with galaxy setup, mission data, voiceover, images and conversations all resolving. The code that loads missions should no longer depend on WinForms, so the game can build and run on non-Windows platforms.

In the singleplayer mission code, the missions folder is built as "Content" + "\\" + "SingleplayerMissions" + "\\". Each mission's victoryPath, voicePath and imagePath are built the same way, as are the paths for GalaxySetupData.txt and MissionData.txt, which go to File.ReadAllText. TriggerConversation passes backslash paths to ConversationScreen, including voicePath + "Conversations\\". On a non-Windows runtime the backslash is treated as part of the file name, so every one of those reads fails. The file also imports System.Windows.Forms. I should check whether anything here still needs it once the window, cursor and focus handling move to MonoGame's own APIs, which is the same migration happening elsewhere. If nothing does, the import goes.

I'll switch these literals to "/" and not rewrite everything with Path.Combine. Forward slash works on Windows too, the change stays mechanical, and the surrounding code is full of concatenated trailing separators that callers append onto directly. Path.Combine would change those trailing-separator conventions, for example voicePath + "Conversations/". Paths passed to Shared.Content.Load are a separate question, since the content pipeline takes asset names. I'll leave those alone here and only make sure folder-name casing matches on disk, as with "UIimages".

While I'm here, I'll give Evaluate's advanceOneTurn a default of false, in line with the optional parameters being added to AddScreen and RemoveHighlight. Existing callers are unaffected. One edge case is a directory value that already ends with a separator, which now yields "//". That is harmless on POSIX and on Windows, so I won't normalize it. A test should load a sample mission from a relative Content folder on a non-Windows run. It should confirm that GalaxySetupData.txt and MissionData.txt are read and that TriggerConversation gets paths ending in "Conversations/". It should also check that Evaluate() with no argument behaves like Evaluate(false).